The display-style enums are referred to by different member names in different places. The workspace menus use names like GroupDisplay, ContactDisplay, CompanyDisplay, First, Second and HasAccount. The tree-style code uses Dept4, Dept8, NoClassicStructure and OnlyNoneOnline for what are meant to be the same options. Because of this the workspace menus and the tree styles do not agree on one vocabulary, and the project does not build cleanly.

Each option (group vs. person or company view, all/first/second-level departments, all colleagues vs. account holders) should have a single, plain name used everywhere. Choosing a menu entry should then store exactly the option the tree code acts on.

Right now the workspace menu code maps menu items to setting values in both directions. In one direction, a switch on the saved style calls PerformClick on, or checks, the matching menu item. In the other, each click handler writes a style into userBaseSetting. The tree-style code reads DepartDisplayStyle to work out DepartCodeMaxLength and to decide whether GetDepartmentNodes returns nothing at all. It reads ColleagueDisplayStyle to pick a colleague filter. The two sides name the same enum members differently. The menus say DepartDisplayStyle.First, Second and GroupDisplay, while the tree code says Dept4, Dept8 and NoClassicStructure. The menus say ColleagueDisplayStyle.HasAccount, while the tree code says OnlyNoneOnline. At most one spelling can match the real enum, so these references will not resolve until they agree.

I want one set of names that describes what the user picks rather than how it is built. PublicDisplayStyle gets Group and Person. CompanyDisplayStyle gets Group and Company. DepartDisplayStyle gets All, FirstLevel, SecondLevel and Person. ColleagueDisplayStyle gets All and Account.

FirstLevel and SecondLevel fit the menu items DisplayFirstDepartMenuItem and DisplaySecondDepartMenuItem better than Dept4 and Dept8 do. The 4- and 8-character code limits are a detail of DepartCodeMaxLength, not something the name should carry.

Person fits the flat, no-department view that GroupByColleagueMenuItem selects. In that style GetDepartmentNodes returns null and DepartCodeMaxLength gives 0. Neither GroupDisplay nor NoClassicStructure says that clearly.

I could keep the tree code's spellings and rename only the menu side, but those names expose internals and would still clash with the menu wording. So I rename on both sides at once, in the enum definitions, this menu file and the tree styles.

Because this is a pure rename, the menu switches and click handlers keep their structure. Each case checks the same menu item and each handler stores the same logical option, only under the new name. Several things still need a look:

- Comments in the tree code mention the old names, for example "e.g. Dept4 keeps" and "with Dept4, code 0101". These should become FirstLevel.
- The colleague filter under the Account case keeps only colleagues that have a chatter who is offline, and its comment still calls this OnlyNoneOnline. I should check whether that filter really matches "display colleagues with an account" as the menu presents it, instead of assuming the rename makes them agree.
- A using directive in the tree file appears to be unused and can go.

The risky edge case is persisted settings. userBaseSetting.DepartDisplayStyle and the other style properties are saved somewhere. If they are written by member name, an existing user's file may still hold "GroupDisplay" or "HasAccount", which would no longer parse. If they are written as integers, nothing changes, provided the member order and values stay as they are. I need to check how the setting is serialised before deciding whether old names need a fallback when the file is read.

Other users of these enums, such as any other panel that switches on them, will probably need the same renames. The compiler will point those out.

Tests should pin down several things:

- Each menu click stores the expected enum member.
- Setting a saved style checks the matching menu item, including the hidden GroupByColleagueMenuItem for DepartDisplayStyle.Person.
- DepartCodeMaxLength is -1 for All, 4 for FirstLevel, 8 for SecondLevel and 0 for Person.
- GetDepartmentNodes returns null for Person.
- A saved style survives a write and read-back through the settings file.